There are several bugs in the frame and register encode/decode paths. Encoding a frame as a response changes the shared frame definition, so the response bit leaks into later encodes of the same frame. Looking up a register by string key throws when some register has no alias. Packing a register that holds several multi-byte values writes them at overlapping offsets. Signed 48-bit values decode to garbage. The encoder and decoder should produce correct bytes and values without side effects on shared definitions, and should not crash on missing aliases.

In the frame encoding routine, when the frame is a response, the code ORs 0x80 into `bpipFrame.data.scmd_id`. It writes that back into the frame definition itself. The frame object probably comes from a shared parser structure, so every later encode of the same frame starts from an already-flagged sub-command id. Encoding a request after a response then sends the wrong id. I will copy `scmd_id` into a local `scmdId` before the branch and use it everywhere after that: the response flag, the `0xE0`/128 check that adds the protocol version argument, and the `Pack("BB", ...)` call that builds the command header. Cloning the frame would also work, but it is heavier, and only this one byte changes. I still need to check whether other code in the file reads `bpipFrame.data.scmd_id` after encoding and expected the flagged value.

The register lookup runs `x.alias.ToLower()` on each register it checks in both `Exists` and `Find`. A register with no alias makes this throw a NullReferenceException before the lookup ever reaches the name-based branch. Changing it to `alias?.ToLower()` gives null for those registers, and null never equals the lowercased key, so the search moves on to matching by name. The name branch still calls `name.ToLower()` directly. I will leave that alone, on the assumption that names are always present.

In the loop that packs several values into `aBuf`, the write offset is `iByteNb + i + j`. Here `i` counts elements and `j` counts bytes within one element. When `nbBytes` is greater than 1, element i overlaps element i+1, and because the bytes are ORed together they get mixed. The offset should be `iByteNb + i * nbBytes + j`. When `nbBytes` is 1 the result is the same as before, which is probably why the bug went unnoticed. I should check whether `aBuf` is allocated from the full element count times `nbBytes`, so that the corrected stride stays inside the buffer.

For 48-bit registers, the decoder joins the low 32 bits and the high 16 bits into a long. For signed registers it then applies an arithmetic expression, `((_tmpValue + 0x2 ^ 0x2F) % 0x32) - 0x2d`, whose purpose is unclear and which is not a sign extension. The correct step is to shift left by 16 and then arithmetic-shift right by 16 on the 64-bit long, which carries bit 47 up into the top bits. I will also reword the comment above it, because it currently explains the two-step read with a claim about `Unpack` that I would rather not state.

Tests should check these cases. Encoding the same frame as a response and then as a request must yield sub-command ids with and without 0x80, and the stored definition must be unchanged. A lookup where some registers have a null alias must find a register by name. A multi-value register with 2-byte elements must round-trip. A signed 48-bit value of -1, together with values just below and above the 2^47 boundary, must decode correctly.